In list boxes that render hyperlinks, link colors are backwards. Unselected items draw their links in the system highlight-text color, which is often hard to read on a normal background. Selected items keep the configured link color, which can clash with the selection highlight. Selected items should use the highlight-text color, and unselected items should keep the configured link color.

GetLinkColor starts from e.ViewInfo.LinkColor. It replaces that with the look-and-feel system HighlightText color whenever the item state does not have the Selected flag. So every ordinary row draws its links in HighlightText. On a normal background that color is usually white or near it and easy to lose. Meanwhile the selected row, which sits on the highlight background, keeps the configured LinkColor. The condition is simply inverted, and the comments above it describe the same inverted behavior.

The fix is to flip the test to equality against DrawItemState.Selected and rewrite the comments to match. The LookAndFeelHelper lookup stays unchanged. Because the check masks only the Selected bit, items that also carry Focused or other flags still resolve correctly. A test should cover two cases: an unselected item returns ViewInfo.LinkColor, and a selected item returns the system HighlightText color for the current look and feel. Overrides of this virtual method in derived painters probably need a quick check.